The road button's event is called OnRoadAPlacement, a leftover name that no longer matches anything, since there is only one road. The parameter names for practice and decoration placement also still say facType. Rename these so the names describe what they actually are, with no change in behaviour.

UIController exposes one System.Action per placement button, and the road button's click invokes OnRoadAPlacement. The "A" suffix is unclear: there is just one road button, but_Road, so the name suggests a variant that does not exist. The other placement actions are named after the thing they place. I want the road event to follow that pattern as OnRoadPlacement. Since it is a public field, every subscriber has to change with it. GameManager.Start attaches RoadPlacementHandler to it, and I still need to search for any other scripts or scene wiring that refer to the old name. C# will not compile while any reference to the old name remains, so a stale reference gets caught at build time.

While I'm doing naming cleanup, StructureManager's PlacePractice and PlaceDecoration take a parameter named facType, copied from the faculty code. I'll rename these to practiceType and decorationType. I'll leave the log text saying "faculty" alone for now. Nothing should change at runtime. A check should confirm that clicking the road button still enters road placement mode.